The static field on UserManager that holds the offline level progress is misspelled as mNievelesOffline, where it should be mNivelesOffline to match the NivelesOffline type it holds. The name should be corrected everywhere it is used so the code reads consistently and is easier to search.

UserManager exposes a public static NivelesOffline that is created in its declaration, rebuilt and filled from the "NivelesOffline" PlayerPrefs string when loading, and serialized back in Guardar. Its name has a typo, mNievelesOffline, which does not match its type or the PlayerPrefs key. In TowerManager it is read in two places: GetNextLevel when moving to the next level, and the assignment to mNivelActual once an offline level is finished. UIPanelNiveles, UIManager and the offline test also use it. I am renaming the field itself and not adding a correctly spelled alias. An alias would leave two names for one object and keep the typo alive.

Because this is a public field, every reference has to change at the same time or the build breaks. Besides TowerManager, that means UIPanelNiveles, UIManager, UserManager and the offline test. The PlayerPrefs key is a string and stays "NivelesOffline", so saved progress still loads. Behaviour should not change, and the existing offline test, which checks that GetCurrentLevel().mId is 2 after a new Juego is created from the same folder, should keep passing under the new name.